When a room's inspection form was filled in before and the project is opened again, the form does not show what was entered. It comes up with its defaults: condition "Not checked" and empty moisture and notes. Leaving the form then writes those defaults back, so the earlier entries are lost. Using the Apply to copy the form to other rooms spreads the defaults as well. A reopened form should show the room's stored values, keep them when it is left, and copy those values when applied.

Today the test for the shared two-room project checks the screens shown and that leaving the form hands the script's values back. It expects every room to end up with the default JSON, condition "Not checked" with empty moisture and notes. That expectation hides the real gap. The form is served and read back on leaving, but nothing I can point to puts the room's stored shape data into the form when it opens. A room that already has data gets a blank form, and that blank form is saved over its data.

The fix belongs where the form is opened. The values from GetShapeHtmlData for the tapped room should be passed to the form's script before the user sees it, probably through the same channel that reads the values back on leaving. I would rather do that than leave defaults out of the save step. Skipping the save would still show the user a blank form and would break the Apply, which needs real values to copy. A room with no stored data should keep today's defaults. I still need to check that the stored JSON reaches the script intact and that the empty case really falls back.

The test should start from the first room holding known values, condition "Cracked", moisture "12%" and notes "Near the door". Those are stored with SetShapeHtmlData inside the same command as the rooms. The existing script opens the form, reopens it and applies it. Afterwards both rooms should hold exactly that stored JSON. That pins down three things: the values reach the form on opening, they survive a reopen, and the Apply copies them to the second room.